Saving occupation codes gives wrong results whenever more than one row is involved or a code changes. Every inserted, updated or deleted row is written with one shared set of values instead of its own. Renaming a code updates nothing, because the statement looks the row up by the new code. A delete targets whatever code was last set, not the deleted row. Loading a second record by code or ID can leave the object pointing at the first one. Each saved row should carry its own values, renames should work, and each load should select the record it just fetched.

Right now the data access class keeps a `param` dictionary that the property setters refresh, and `Save` builds the insert, update and delete commands straight from it. The data adapter then runs each command once per changed row, but the parameter values are fixed when the command is built. All rows in one `Update` call therefore get the same values, whichever row the setters last touched. The comments already admit this. The update comment says a renamed CODE matches no row, and the delete comment says the key comes from param and not from the deleted row.

The load methods have a related problem. Both the CODE lookup and the ID lookup call `dataAdapter.Fill(dataSet)`, which appends to the existing table. After that they set `currentRow` to `Rows[0]`, so after an earlier load `currentRow` still points at the old record even though a new one was fetched. I keep the append behaviour, because clearing the table first would throw away pending changes that `Save` is meant to send. Instead I count the rows before the fill, taking zero when the table does not exist yet, and treat the fill as having found something only if the count grew. In that case `currentRow` becomes the row at the old count, which is the first row this load added.

For saving, I could loop over the changed rows and reload `param` from each one before running a one-row update. That sends more commands and fights the adapter. The adapter already supports binding each parameter to a source column and a row version, so I bind each command's parameters to the table's columns. The insert and the update SET part use the Current version. The delete uses the Original version, since a deleted row has no current values to read. For the update's WHERE clause I add a separate ORIGINAL_CODE parameter bound to the original CODE. The row is found by its old key while CODE takes the new value, and that makes renames work. CATEGORY stays fixed at 'OCU' and ID is still left to the database.

This needs two small helpers, which I'm calling `BindToColumns` and `AddOriginalParameter`. I still need to check whether anything like them already exists in the class hierarchy, and write them if not. `CreateParameters(param)` still decides which parameters exist. For update and delete I pass `param` through `ResetDictionaryNulls` first. Those parameters now take their values from the row, so a null left in the dictionary probably should not get in the way of creating them. I should confirm how that helper treats nulls before relying on it. The insert path keeps passing `param` unchanged.

There are some edge cases. On the very first load the table does not exist before `Fill`, which is why the row count falls back to zero. A load that finds nothing leaves `currentRow` alone and does not set `hasRows`. Binding by column name only works if the parameter names line up with the column names, including DESC, which is a reserved word and is bracketed in the SQL. ORIGINAL_CODE must not collide with a real column.

Tests should cover these points. Load one code, then a second one, and check that `currentRow` holds the second. Rename a code and save, and check that the row keeps its ID and now has the new CODE. Modify two rows and save once, and check that each keeps its own DESC. Delete a row after the setters have moved `param` to another code, and check that only the deleted row is removed.